The Births data-access code in the shared partial CRUD class does not line up with the other model files. Its parameterless list method is called ALL(), when other models name theirs after the model and use overloads. Several models also had methods called ALL(), which collide inside one partial class. It also calls query, insert and delete helpers on Utils by names that the other model files are moving away from. Births should follow the same convention as its peers, so the CRUD class builds cleanly and callers find Births lookups under one consistent name.

Right now the Births part of CRUD exposes a parameterless ALL(), which loads the first page of 25 with an empty filter through ErpWeb.Services.Models.Births.ALL. Next to it is a Births(int entryid) overload, plus the Ex2, Ex5 and Ex3 filter variants and the insert and delete routines. All reads go through Utils.ExecuteQueryAsync, the insert goes through Utils.ExecuteInsertAsync, and the delete goes through Utils.ExecuteDeleteAsync. Each read hands its SqlDataReader to DTO.Births.

The trouble is that CRUD is one partial class spread over many files. A parameterless ALL() is a name any model might want, and Notification had one too. Two ALL() methods with the same empty signature cannot both live in one class. The sibling files settle on naming the parameterless method after the model and adding overloads next to it, as with Notification() and InvoiceAdvancePayment(). I will rename ALL() to Births() so it sits beside the existing Births(int entryid) overload. The helper names also differ from file to file: ExecuteQueryAsync here, ExecuteReaderAsync, GetDataReader and SelectAsync elsewhere. The other files now route reads through Utils.V, updates through Utils.K and deletes through Utils.M. I will follow that. Reads become V, the insert becomes I and the delete becomes M. What these short names stand for is unclear, but matching them is what keeps this file consistent. The old helper names probably will not stay on Utils, so leaving them would likely break the build.

I am not adding wrapper aliases or keeping ALL() as a forwarding method. A leftover ALL() would still clash with any other model's ALL() in the same partial class, and that clash is the whole point of the rename. Inside CRUD, the bare name Births in an expression now resolves to the method group. That is why the calls into the model's static ALL and SelectAll stay fully qualified as ErpWeb.Services.Models.Births. The return type List<Births> was already used by the int overload, so the type-position lookup does not change.

The SQL text, the argument order and the string handling stay as they are: the parentage check before the lookup, the Substring(2) and Substring(5) trimming, and the quote doubling before the delete helper. Only the method names change. Callers of CRUD.ALL() that mean Births need to move to CRUD.Births(), probably in controllers or views. I still need to search for them, because an unqualified ALL() call may now bind to nothing or to the wrong model. I should also check that Utils.I accepts the same parameters ExecuteInsertAsync did and still returns a SqlDataReader, and that Utils.M still returns an int.

A test should confirm that CRUD.Births() returns the same first page of up to 25 rows that ALL() did. Births(entryid) should still return the single matching row. Ex2, Ex3 and Ex5 should return the same rows for a given filter. An insert should still return the new EntryID, and a delete should still report the affected count. A build of the whole partial class is the first check, since duplicate member names only show up there.